The tour running page has two constructors that each repeat the same setup: building the UI, applying the control point templates and subscribing to the run-animation message. The copies can drift apart. Both construction paths should share one setup and behave identically.

Right now the parameterless `TourRunningPage` constructor implicitly uses the base's default constructor. It then calls `InitializeComponent`, `SetControlPointTemplates` and subscribes to `NotificationParams.RunAnimation`. The `tourId` constructor does the same three steps after passing a `TypedParameter` of type string to `TourRunningPageBase`. The explanatory comment about the bool payload selecting the fast pulse speed sits only on the parameterless copy. I'll chain the parameterless constructor to `this(null)` so there is one body, and move the comment onto it.

Chaining changes which base constructor runs. The parameterless path will now hand the base a `TypedParameter` for string with a null value. I still need to check that `TourRunningPageBase` and whatever resolves `TourRunningViewModel` accept a null tour id the same way the default path did. If they don't, I'd fall back to a shared private setup method and keep the separate base calls. A test should confirm that either constructor subscribes exactly once, that the message starts the animation, and that construction with a null id succeeds.